The expected damage that a planned attack reports leaves out the attacker's chance of a critical hit. An attack with a real critical chance shows the same expectation as one with none, so anything comparing attacks on expected damage undervalues them. The expectation should include the critical chance, and a test should hold that in place.

The builders in an engage expectation already carry MinValue, MaxValue, Accuracy and CriticalAccuracy. DamageExpectation() probably scales the mid-range damage by the hit chance and never reads CriticalAccuracy, so the critical term drops out of every estimate. The fix belongs wherever DamageExpectation is defined: add the critical chance weighted by the extra damage a critical deals. In this test file I only add a regression test next to the other issue 3 rules and widen the class summary to mention expected damage with criticals.

For the test I use a real case: the archer's 狙撃 aimed at the goblin, read through a fresh EngageAction's engageExpectation. First I assert that CriticalAccuracy lies between 1 and 99, so the setup has a real chance that is neither zero nor certain. If the chance were zero, the strict comparison could not hold, and the test would break for a reason unrelated to the rule. Then I assert that DamageExpectation() is strictly greater than (MinValue + MaxValue) / 2 × Accuracy / 100, which is the value it would give if criticals were ignored.